The card master lookup and the card rarity helper have meaningless names (PHLHGAIEBBI, MJOGAJOIOMC). This makes GachaDisChargeItem and the card screens hard to read and review. Every call site should use readable names for these helpers, with behaviour left exactly as it is.

Today GachaDisChargeItem.Init fetches the card row through MasterTable<CardMaster>.PHLHGAIEBBI with the id as a string. SetThumnail gets the rarity for the thumbnail from UserSession.MJOGAJOIOMC(num). Nothing about either name says what it does. The same lookup appears in SkinShipCardStatusInfo and both CardStatus partials, next to the experience helper OEBOMNJKGJB and the personal-map helpers. So I'm renaming in step across all callers: Get for the master lookup, GetCardRare, GetTotalExp, GetPersonalMapNames and GetPersonalMapPoints. Wrapping the old names would leave two spellings of the same thing.

This is a pure rename. Arguments, the null check on mstCard and the Init parameters stay as they are. The declarations in MasterTable and UserSession have to be renamed as well, and I still need to search the rest of the project for remaining uses of the old names, because any missed caller breaks the build. Other odd names such as CollectionUtil.JKBEBHHCBAD I'm leaving for a separate pass. No new test is needed. A clean compile, plus an unchanged thumbnail rarity and name label for a known card id, covers it.